The SkuEstoque load cannot be filtered by store banner/network or by sales channel. Its list of filterable fields lacks these two fields, so searches on them are not recognised for this load. Users need to narrow stock results by banner and channel, with the filter working through the related sources, as other loads already allow.

Today fieldsFields is a semicolon-separated list of name#name pairs, such as IdArtigo#IdArtigo and IdLoja#IdLoja. It lists the fields the entity search can use, and it has no entry for banner/network or for sales channel. The comment right after it says each source gets only the filters on its own fields. It also says a banner or channel filter narrows that source and reaches the stock rows only through the joins. That intent has no matching entry in the field list, so a filter on IdBandeiraRede or IdLjvCanalVenda probably never resolves.

The fix I want is to add IdBandeiraRede#IdBandeiraRede and IdLjvCanalVenda#IdLjvCanalVenda to the string. I'll keep the alphabetical order the other entries follow. I won't build a separate mapping, because the existing string is how this code declares fields. I still need to check that the sources and their join keys really expose these column names, since the string only maps names. A test should filter by each new field on its own. It should confirm that only stock rows joined to a matching banner or channel come back, and that searches without these filters behave as they do now.